The failed outcome of a run goes by more than one enum name across the code: some places use one spelling and others use an upper-case one. This makes it easy to set one name and then count or compare against the other, so failed test cases can be missed in totals or in the overall plan status. One name for a failed outcome should be used everywhere: when a run is marked failed, when failures are counted, and when the overall status is derived.

Today this data code saves job results by counting `results` on `final_Run_Status`. Pass and KeyNotUnique count as success. The old Failed member and DefinitionChanges count as failed. Error and Timeout are counted on their own. In the second method, when `errCount` is zero and `failedCount` is above zero, `overAllRunStatus` becomes the failed value. Elsewhere, the rule-run view model marks runs with a FAILED member, and other data and view-model code compares against Failed. Two names for one meaning is the real hazard. I am settling on `EStatus.Fail` as the single member and moving every producer and consumer to it together. A mapping or alias between the old names would keep the confusion alive, and a spot fix in one place would not.

In this file, both `failedCount` queries and the overall-status assignment change to `Fail`. The rest of the logic stays as it is: which statuses count as success, DefinitionChanges counting as failed, and the ordering of the error, failed and timeout branches. The shown siblings make the same swap, and so must any remaining references in the files not shown. If status names are persisted as text or mapped in a database or UI, that mapping still needs a look. A test should give a result set with a `Fail` run and a DefinitionChanges run, no errors, and check that `failedCount` is 2 and that the overall status comes out as `Fail`.